In the data averaging setup panel of the ERP manager, the digital triggers and rejection channels the user selects in their multi-select lists never reach the view model. The averaging configuration ignores what the user picked. The selections should flow through so averaging uses the chosen triggers and channels.

Today the DataAverageSetup code-behind only has its construction region. It imports Zendeza.Controls.Core.DataAverage but does nothing with the two lists. A ListBox's SelectedItems can't be bound in WPF, so nothing copies the multi-selection into the view model. I'll handle SelectionChanged on listDigitalTriggers and listRejectionChannels. Each handler checks that DataContext is a DataAverageViewModel and then assigns a fresh list to SelectedDigitalTriggers (items are Tuple<string, int>) or SelectedRejectionChannels (strings). OfType filters out anything of the wrong shape, so an odd item is skipped rather than causing an exception. The same pattern is being applied to ExportEventsView and MontageSetupView, which keeps this consistent. The alternative, an attached behavior, would be more machinery for two lists.

The XAML still needs the SelectionChanged wiring and the x:Name values. I also need to check that the view model exposes those properties with matching types. The unused Core.DataAverage using goes away, and System, System.Linq and the ViewModel namespace come in. A test should confirm that selecting and deselecting items updates both properties, including an empty list once everything is deselected.